The exercise trace leaves several columns empty or wrong for specific vehicles. The truck's normalised speed and normalised rpm (SpeedNormalized, RPM_NORM) never get values. The snow plough's blade height, wing angles, salt spreader state and amount of salt thrown (ShovelHeight, LeftShovelAngle, SaltSpread and related columns) are missing. The motorbike's separate front and rear brakes are not recorded either. The ignition key also doesn't reach the dashboard in the form it expects, so turning the cabin key to contact doesn't run the lamps' self-test. Trainers need these values in the trace and on the dashboard to assess an exercise.

The bus writers here push only a small, generic set of values. The engine writer sends torque, RPM and motor status. The vehicle-sensor writer sends the lane-departure and collision warnings. The snow-plough writer sends only whether the plough is up or down. The input writer sends steer, brake pedal, gas, clutch and handbrake. Anything that reads the bus for normalised speed or rpm, blade geometry, salt, or per-wheel brakes therefore finds nothing, and the trace columns that depend on those keys stay blank. The ignition writer puts the raw Status enum on the bus. By the looks of it, the vehicle and the dashboard read IgnitionKey as an int where -1 is off, 0 is contact and 1 is start.

The fix is to have each writer publish what its component already exposes, rather than computing these values in telemetry or in the dashboard. For the engine, RpmNormalized is Rpm() divided by MaxRpm. For the sensors, VelocityNormalized comes from SpeedNormalized. For the plough, the values are Lift, both blade Turn values, and the salt spreader's IsOn and SpreadAccumulated. For the input, the writer adds FrontBrake, RearBrake and KeyState. The ignition value becomes (int)Status - 1. That shift only holds if the enum runs off, contact, start from zero, so I need to confirm its ordering.

There are some edge cases. Not every plough carries a salt spreader, so the salt keys are written only when SaltSpreader is non-null and left untouched otherwise. BrakePedal stays as the front brake for existing readers. IgnitionKey now has two writers, the ignition component and the cabin input controller. Both must use the same -1/0/1 convention, and I should check which one wins in the update order. The rpm ratio assumes MaxRpm is non-zero, which is worth a look for unusual engine data. Delta telemetry is affected too: it subscribes on change, so a value written repeatedly without changing leaves its last rate standing. It should subscribe on writes instead, so it reports 0 while the value holds steady.

Tests should drive real vehicles through a booted exercise and read the trace's last line. The truck case sets 12.5 m/s of its 90 km/h and 1250 of its 2500 rpm, which should give 0,5 for both. The plough case moves its levers to full and expects height 0,5, left angle 35 and the spreader on. The motorbike case checks its front brake. A dashboard test should turn the key to contact with the engine stopped and see every lamp lit, then the truck's own state again after the self-test.